When a quote snapshot in the option holdings real-time tip bag is checked for removal, some arbitrary entry gets taken and unsubscribed instead of that snapshot. The checked snapshot itself should be removed from the bag and its underlying unsubscribed, so subscriptions stay consistent.

Right now `dltHQ` is set to the checked `item`, but `this.SoptRealTip.TryTake(out dltHQ)` overwrites it with whatever element the ConcurrentBag hands back. A ConcurrentBag has no way to remove a particular element. So the unsubscribe for the underlying, with the market taken from the first character of the exchange type for "10"/"20", can hit an unrelated quote. Meanwhile the intended item stays in the bag and stays subscribed. The existing comment already admits this.

I'll route the removal through a static helper on OptionQryHoldVM that takes the bag and the specific snapshot. It returns true only if that exact snapshot was removed. `dltHQ` then stays the checked item, and the later whitespace check on UnderlyingCode and the market logic apply to it. The helper probably has to drain the bag and re-add everything except the target. I need to check that this is acceptable under concurrent producers, and whether equality should be by reference or by code.

A test should put several snapshots in the bag, remove a middle one, and assert two things. Only that one is gone. The unsubscribe is issued for its underlying. Removing a snapshot that is absent should return false and leave the bag unchanged.